The presenter tests for the seven list screens (cities, schools, groups, students, risk factors, diseases, analyses) each repeat the same ten-line routine. It binds the screen with a sort, checks the seeded order, applies a filter, checks that only the new row comes back, deletes that row and confirms it is gone from the table. The only things that differ are the controller, the sort, the expected order, the filter fields, the id and the table. This copy-paste makes the tests hard to read and easy to let drift apart. I want each test to state only what is specific to its screen, with the same checks as today.

Today each list test calls a small helper, `List`, which builds a `FakeView` with the given `SortExpression` and `GridViewSortDirection`, wires it to the named controller from `_context`, binds once and returns the view. Everything after that is written out in each test. It asserts the seeded ids with `Seeded(view.DataSource)`, sets one to three filter properties, binds again, and asserts that `Ids(view.DataSource)` is exactly the saved entity's id. Then it sets the screen's own id property (`IDCity`, `IDSchool`, and so on), calls `DeleteRow`, and checks through `Stored` that the row is gone from its table. Seven tests follow that same script, and only the values differ.

The helper stops too early, and that is the root of the repetition. I'll replace it with one that runs the whole script. It takes the controller name, the sort expression and direction, the expected seeded order, the filter, the saved id and the table name. The varying parts are either plain data or filter assignments. The filter fits best as an `Action<FakeView>` lambda, because schools and students set three properties while the others set only `Nombre`. A set of optional string parameters would be clumsier for that. The expected order stays an `int[]` per test, because it really does differ: factors and analyses expect 1, 3, 2, and students expect 3, 1, 2.

The awkward part is the delete step, since each screen reads a different id property on the view. I could pass a second lambda to set the right property, but that adds noise to every call just to pick one field. Since `FakeView` is a test double, it is simpler to assign the added id to all seven properties in one chained assignment. Each controller then finds its own id where it expects it. This assumes no list controller reads another screen's id property during `DeleteRow` in a way that would change behaviour. That is probably true, but I still need to check the presenters before relying on it.

For the final check, the helper builds the query text by joining "select ID from ", the table name and " where ID = :v". The table names are fixed strings written in the tests (Ciudad, Colegio, Grupo, Poblacion, Factor, Enfermedad, Analisis), so this is no different from the literals used today. The value is still passed as the `:v` parameter. I'll rename the helper to `CheckList` and have it return nothing, because it now asserts rather than hands back a view. Its summary comment should describe what it verifies.

The test bodies shrink to the entity setup plus a single call. The setup is unchanged: saving the new city, school, student and so on, including the analysis test's linked student, disease and factor. The sort settings, expected orders, filter values and table names must carry over exactly, including the `EmfermedadListController` and `EmfermedadService` spellings. No other file needs to change.

The tests should pin down the same things as before, with no weaker checks. For each screen, the seeded rows come back in the stated order under the stated sort. After the filter and a rebind, the result is exactly the one added row. After `DeleteRow`, `Stored` finds no row with that id. If any expectation shifts during the move, the refactor has changed meaning and not just layout, so I'll compare each call against the old lines value by value.